When the app is restored from the tray icon after being minimised and hidden, the window comes back but stays out of the taskbar. Background update checking also seems to kick in again shortly after the restore. Restoring should bring the window fully back, taskbar entry included, without restarting the update timer.

The tray test D16 currently minimises and hides the main form, clicks the DalriZoNotifier through its non-public OnClick, and checks only that the form is visible and back in Normal state. Minimising to tray probably sets ShowInTaskbar to False. If the tray click handler never sets it back, the restored window has no taskbar button. The handler, or something it triggers, may also re-enable UpdateTimer. That would look like a fresh start rather than a plain restore. I need to check the restore path in the main form and make it set ShowInTaskbar to True and leave UpdateTimer alone.

For the test, I set ShowInTaskbar to False myself before hiding, so the check does not depend on how minimise is wired. After the click I assert that ShowInTaskbar is True. A timer enabled by a deferred callback would not show up straight away, so I let about two seconds pass using WaitFor with a deadline and then assert that UpdateTimer.Enabled is False. The rest of the test, the menu item and download-handling checks, stays as it is.